The worked-hours total for a user over a date range is wrong for large ranges. Once a user's summed hours pass 999.9 in the selected period, the figure no longer reflects the real total. This matters for long periods or heavy workloads, where the number is most likely to be checked. The worked hours should be reported accurately at any size, still to one decimal place, so an activity from 08:00 to 10:30 still counts as 2.5 hours and small totals look the same as before.

In Horas_Usuario the query adds up each active activity's length in seconds divided by 3600 for the company, user and date range. It then casts the sum to DECIMAL(4,1) as HorasTrabajadas. That type holds four digits with one after the point, so the largest value it can hold is 999.9. The comment even says totals up to 999.9 fit. Any larger sum overflows the cast. MySQL probably clips it to 999.9 or rejects it, depending on server mode. Either way the caller gets a wrong figure.

The cast was only there to get one decimal place, so I replace it with round(sum(...), 1). That keeps the one-decimal rounding without a fixed digit count, so large totals come back as they are. I could widen the cast to something like DECIMAL(10,1). That still sets an arbitrary ceiling and needs a guess at how big totals can get, so rounding is the simpler fix. The result type changes from a fixed DECIMAL(4,1) to whatever MySQL gives for rounding the sum. I still need to check that the code reading HorasTrabajadas accepts that type. I also update the comment so it no longer promises a 999.9 bound.

The HorasRegistradas query a few methods below uses the same DECIMAL(4,1) cast. It probably has the same overflow and still needs a look. For now I only reword its comment so it no longer points at Horas_Usuario for a limit that method will not have. A test should cover three cases: a user whose activities total more than 999.9 hours in the range, which should return the exact sum; a single 08:00 to 10:30 activity, which should still give 2.5; and an inactive activity, which should still be left out.